Several test classes each keep their own private copy of the code that picks a free loopback port, usually by briefly starting and stopping a TcpListener. Some also carry their own UDP send helper and hand-built suit hub packet. These copies should be consolidated into one shared place that every test uses, so port allocation behaves the same everywhere and later fixes land once.

Right now TransportTests has its own private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port back from LocalEndpoint, and stops the listener. StudioHostTests has a near-identical copy, plus a Send helper for UDP datagrams and a HubPacket builder that writes bytes by hand. Other fixtures inline the same four listener lines. I want one internal static helper in the Program.Tests namespace that all of them can call. TransportTests can pick it up with a using static import and keep calling FreePort with no class prefix.

In the shared helper I bind a plain Socket to loopback port 0 and take the port from there. Going through a Socket instead of TcpListener lets the same method hand out UDP ports too. Every call site in this file needs TCP: the TcpTransport and HttpTransport listeners and the MQTT broker endpoint. So each one asks for SocketType.Stream explicitly and does not rely on a default. The known race is still there: the port is released before the code under test binds it, same as today, so nothing new is lost. The test bodies themselves stay the same. If they still pass, that shows the shared helper hands out usable ports. The other call sites and the StudioHost UDP helpers that move into the shared class probably need a look to make sure each one asks for the right socket type.